The sale order grid's line calculations misbehave in a few cases. When a line's base amount is zero, or nothing is left after the earlier discounts, typing a discount, VAT, cess or GST amount divides by zero and leaves a non-numeric percentage on the line. For VAT-inclusive prices, the divisor is rounded to two decimals, so fractional rates give a wrong taxable base. Some column formulas also keep their #token# unreplaced. The percentages, base amounts and formula results should be correct so that order totals can be trusted.

The grid's edit handler builds a base amount, `bamt`, for the current row. Then, depending on which column the user edited, it works back from an entered amount to a percentage on the current `SaleOrdDet`. The first discount, VAT, cess, SGST, CGST and IGST each compute `tAmt * 100 / bamt`, guarded only by `tAmt > 0`. Disc1 and Disc2 divide by what remains after the earlier discounts, guarded only by the amount being non-zero. Because these are doubles, a zero denominator does not throw. It produces Infinity or NaN, which `Math.Round` passes through unchanged, so the line ends up holding a nonsense percentage. A row with no rate or quantity yet, or one where the first discount already equals `bamt`, is enough to trigger it.

For the percentage paths I add a check that the exact denominator is non-zero next to the existing amount check. For Disc1 that is `bamt` minus `DiscAmt`, and for Disc2 it is `bamt` minus the sum of `DiscAmt` and `Disc1Amt`. I repeat the expression in the condition instead of adding a local, to keep the edit small and avoid changing how the values are read from `bindingSourceDet.Current`. I could clamp or show a message instead, but leaving the percentage alone matches what already happens when the amount is zero. The existing sign rules stay as they are: `> 0` for the first discount and the taxes, `!= 0` for Disc1 and Disc2. I should still check what the else branches do when the guard now fails with a non-zero amount. They probably reset or leave the percentage, which is acceptable, but I want to confirm it does not wipe a valid value unexpectedly.

The VAT-inclusive path divides `bamt` by `(100 + VatPer + CessPer) / 100`, but it rounds that divisor to two decimals first. For whole-number rates like the 12% in the comment this does nothing, and 1120 still gives 1000.00. For a rate such as 12.5% the divisor has three decimals, and rounding it changes the base. I drop the rounding on the divisor and keep rounding only the resulting `bamt` to 2 decimals. I also update the comment so it no longer claims the divisor is rounded.

The formula substitution loop replaces each `#token#` with the formatted cell value. Today it replaces `"#" + strCol + "#"`. If `strCol` is not exactly the text between the hashes, the replace silently does nothing and the token stays in the expression. That can happen, probably, because of how the lookup name is resolved or normalized. I switch to replacing `"#" + strformula.Between("#", "#") + "#"`, which takes the token straight from the formula text, so the replacement always hits the token that was just processed. I still need to confirm that `strCol` is taken from that same first `Between` result, so the value substituted belongs to the token being replaced, and that the loop advances once the token is gone.

Edge cases I want covered: a zero base with a positive tax amount entered, Disc1 equal to the whole remaining base, and Disc2 when Disc1 and the first discount together consume `bamt`. Negative Disc1 and Disc2 amounts must still work when the denominator is non-zero. For inclusive VAT, zero rates give a divisor of exactly 1, and `bamt > 0` still gates the division.

Tests should cover several cases. Entering a VAT, cess or GST amount on a zero-base row should leave a finite percentage. Disc1 and Disc2 with an exhausted remainder should not produce NaN or Infinity. An inclusive price at 12% should still give 1000.00 from 1120. An inclusive price at a fractional rate should give the base computed with the unrounded divisor. A formula referencing a column should evaluate with the token replaced by the cell's value.